The font variables in the PDF export code have names that mislead anyone reading it. In this report class, both PDF methods call their 10 pt bold Arial font "normalFont", even though every value and the internal-use notice are drawn in bold. Each method also builds a 14 pt bold subtitle font that nothing ever uses. Sibling export classes have the same kinds of problems. Please clean this up so the names describe what the fonts really are and unused fonts go away. The generated PDFs must look exactly as they do now.

Both PDF-building methods in this class start with the same block of fonts. There is titleFont (Arial 18, BoldItalic), subtitleFont (Arial 14, Bold), paragraphFont (Arial 10, Regular), normalFont (Arial 10, Bold) and footerFont (Arial 8, Regular). The labels are drawn with paragraphFont. Every computed value is drawn with normalFont: the hectare area, the per-hectare limits multiplied by 100, the rounded areas per quality group, the litre amounts, the "0" and "Menge ok?" fallbacks, and the "Dieser Ausdruck dient als Hilfe…" line. In practice "normal" here means "bold", and "normal" next to a Regular paragraph font points the reader the wrong way. Someone reading a DrawString call would reasonably guess the value is set in regular weight.

subtitleFont is created in both methods and never passed to DrawString. It costs a font object and suggests there is a subtitle that does not exist. I will delete it from both methods instead of finding a use for it, because adding a subtitle would change the output, and the goal is to leave the output alone.

For the new name I will use boldFont. It sits next to paragraphFont and footerFont, so it describes the weight the way those two describe their role, and it reads clearly at every call site. I also thought about something size-based like font10bold, which the neighbouring "Gesamthektarertrag" exporter is moving to. Here, though, the other names in the method are role-based, and mixing the two styles inside one method would be worse than differing between files. I will leave paragraphFont, titleFont and footerFont untouched because they already say what they are. In the other export classes the same clean-up is going on: misleading size numbers in font names, a "boldFont" that is really 14 pt Underline becoming underlineFont, the fõnt spelling, misspelled rectangle names, and a redundant Convert alias. I should make sure that none of those renames clashes with anything in this file.

Nothing about behaviour should change. I keep the XFont constructor arguments byte-for-byte, so boldFont is still new XFont("Arial", 10, XFontStyle.Bold). Every former normalFont usage must move over, including those inside the nested range checks. In the first method those checks are on vorschlag2_dw_lw and vorschlag2_qw_pw against gesamtmenge and zero. In the second method the checks are on qualiwein_gw and qualiwein_dw_lw being negative. The two methods are separate scopes, so the same local name in each causes no conflict. This file has no existing boldFont that the new name could shadow. The explanatory comments about unit scaling and the shared conditions stay as they are, because the arithmetic they describe does not change.

The main risk is a missed reference. The compiler will catch any leftover normalFont once its declaration is gone, and it will also catch any stray use of subtitleFont, so building the project is the first check. The XFontStyle alias at the top of files in this namespace maps to XFontStyleEx. The style value I keep is the same member, so the alias needs no change.

For testing, the useful property is "same output". I would generate both PDFs from a fixed ergebnis before and after the change and compare the text runs and the fonts assigned to them. Labels should come out as Arial 10 regular, values and the notice as Arial 10 bold, and the title and footer as before. The timestamp in the footer comes from DateTime.Now, so it must be ignored or fixed in that comparison. I would also cover both branches of each condition, the valid path and the "0"/"Menge ok?" path, so every renamed call site is actually exercised.